When a script line is over 4000 characters, the line-size check should split it at a break outside quotes. If the remaining piece's only break is its leading comma, the check appears not to finish and the editor hangs. It should split where it can, leave that remaining piece whole, and return.

CheckLineSize on SyntaxRichTextBox splits a line over 4000 characters at its last break outside quotes, looking back up to 1000 characters. Then it presumably checks what is left the same way. If what is left starts with a comma and has no other break outside quotes, the only cut point is at position 0. My guess is that the loop keeps cutting there, producing empty pieces and never getting shorter. The fix should treat a cut at the very start of the remaining text as no cut and stop. I would keep the existing search rather than also splitting inside quotes, because that would break the string literal.

To pin this down, I'll reuse the open script in the existing function-editor test. I'll set its text to 500 spaces, a comma, then a quoted run of 3998 spaces. CheckLineSize runs on a task with a 20-second timeout, so a hang fails the test instead of stalling the run. Ignoring empty lines, the expected line lengths are 500 and 4001. The second piece stays over 4000 because it has no usable break.